In the advance-payment report's column chooser, the "مانده" (balance) entry is bound to the advanced-description field, not the payment-state field. Choosing to show or hide the balance therefore acts on the description data instead. The balance option should drive the STATE_PAYMENT field, so the report shows the balance the user asked for.

In the column-chooser setup, each ObjectListBox pairs a Persian header with a field key. Its checked state is whether grdPersonalList already has a column with that header. The sixteenth entry, objectlistbox[15], uses the header "مانده" but the key ADVANCED_DESCRIPTION. The comment above it even says it is paired with ADVANCED_DESCRIPTION, not STATE_PAYMENT. The "PayAdvanced" ObjectList receives this array and calls BindGridView with the updated flags. So toggling "مانده" probably switches the description column, not the balance. The fix is to pair "مانده" with STATE_PAYMENT and rewrite the comment to match. The header text and the checked-state lookup stay as they are.

I still need to check two things. First, whether BindGridView or the chooser keys anything else off ADVANCED_DESCRIPTION. Second, whether STATE_PAYMENT is already claimed by another entry in this array, since a duplicate key would make two options fight over one column. A test should check that toggling "مانده" on and off adds and removes the balance column and leaves the description column alone.